In the credits screen, the field that holds the index of the slide being shown is named `slideCount`. That name suggests a total number of slides, not a position, so the code that advances, updates, draws and checks "is this the last slide" is easy to misread. I want the field renamed so it clearly reads as the index of the current slide. Behaviour must stay exactly the same. This matches similar readability renames going on across the project.

Today the credits screen keeps one integer, `slideCount`, which starts at 0. It is used to activate the first slide after every message is made inactive, and to call `Update` and `Draw` on that slide. In Update, once that slide marks itself inactive, the field steps up while `slideCount + 1 < slides.Count()`. When there is no next slide and the screen is not already exiting, it goes to the map screen instead. The volume fade runs while it equals `slides.Count() - 1`. The doc comment already calls it the index of the one slide shown, and says it only counts up. The name is the only thing wrong: "count" reads like a size, and next to `slides.Count()` in those comparisons it is confusing.

I will rename it to `currentSlide` and change every use in this file: the declaration, the activation during loading, the update, the advance check and increment, the last-slide fade check, and the draw. I will not restructure the logic, for example by moving it into a slide list class. That would go beyond a rename and could change the advance or exit timing. The field is private, so nothing outside the screen should refer to it, but I still need to search the project to confirm. No test should change result. A check that the slides advance in order and that the fade starts only on the last slide should pass the same before and after the rename.